Watching the double-reward video after returning from a previous match can misbehave. The rewarded-ad handlers from the earlier scene stay subscribed to the shared ad, so a reward may be applied more than once. A second visit to the menu must spend exactly one ticket and one energy, and still join the match.

The J10 test needs to cover that path.

J10 today signs in fresh, clicks Play and WatchDouble, and checks that m_DoubleMMR is set, that m_SLitWinning is 4, that m_Energy is 14, and that a Photon room exists. That is a single, clean load of the menu, so handlers left over from an earlier scene can never fire. In Ads_RewardedVideo, the component subscribes f_ClaimReward, f_ReloadAd, f_VideoLoaded, f_VideoFailLoaded and f_VideoClosed to m_RewardedVideoAd but has no OnDestroy. When the scene reloads, the old subscriptions probably linger on the shared ad. I will add an OnDestroy that unsubscribes all five handlers.

For the test, I will first play a bot match, lose, click Retry and wait two seconds, so the menu is loaded again. The fixed 4 and 14 no longer hold after a match, so I will record energy and tickets at that point. Then I assert that each drops by exactly 1. A duplicate reward would make it drop by 2.